The Maxpos bank-card interface code still reaches its JSON helpers (setting request fields, reading the return code and its meaning) through an alias to the Com.Quarevia namespace. We want it to use the project's own ForestJson helper directly, so these files build without that dependency. Request building and return-code checking must behave exactly as they do today.

This file declares the alias `g` for Com.Quarevia and calls `g.ForestJson.SetItem` and `g.ForestJson.GetItem` in a few places. It sets the card-type field and the 交易索引号 timestamp on the request. It also reads 返回码, treats only "000000" as success, and otherwise copies 返回码含义 into Errmsg. The project probably carries its own ForestJson now (other code already calls `ForestJson.Literal` unqualified). The alias therefore only keeps a dependency alive. The plain fix is to drop the alias line and call `ForestJson` unqualified, so it resolves through the enclosing Jalmevik.Forest namespaces or the existing Jalmevik.Forest.Shared using. I would rather do that than keep a renamed alias pointing somewhere new, because an alias hides where the type lives and invites the same drift again.

The same alias sits in the other Maxpos files: the one doing the LRC check for 银联商务, and the one that trims each field to its declared width. They need the same edit, or the project keeps the reference. I still need to confirm that only one `ForestJson` is visible from this namespace, so the name is not ambiguous. I also need to check that its SetItem/GetItem signatures and semantics match, including what GetItem returns for a missing key. A test should pin down three cases: a response with 返回码 "000000" passes, any other code fails, and the failure carries 返回码含义 in Errmsg.